The check that decides whether a world gets a ReloadBall on a level change is written as a bare list of world numbers. The same list is repeated in three game modes in TigerManager. Nobody reading the condition can tell which worlds 11, 12 and 17 are. That makes the list hard to review and easy to get out of step between copies. The wanted outcome is that those worlds are named in the condition, with no change to which worlds reload the ball.

Today each of the three mode branches runs the same long test before calling ReloadBall. CurrentWorld must differ from 11, 12, 17, 6, 13, 2, 19 and 16. The comment above the first copy says the list is shared and must be edited in all three places together. With raw integers, a reviewer can't check that a given world belongs on the list. A typo in one copy would also be hard to spot. The project already has a World enum, and I take its Arkanoid, Eyeogilvy and Nursery members to stand for 11, 12 and 17. So I swap those three literals for casts of the enum members in every copy.

I'm keeping the cast to int, since CurrentWorld is compared as an integer here. Changing its type would reach well beyond these branches. I'm also leaving 6, 13, 2, 19 and 16 as numbers for now. I only change the ones I'm confident have a matching member. Guessing names for the rest would risk changing behaviour. Pulling the list into one shared helper would stop the copies drifting, which is what the comment worries about. But that is a bigger restructuring than this readability fix, so I'm keeping the three copies in step by hand. I make the same edit in all three so they stay identical.

Before committing, the World enum still needs a look to confirm those three members really have values 11, 12 and 17. If any of them differs, the set of worlds that skip ReloadBall silently changes. A test should pin down that for each mode, ReloadBall fires for every world outside the eight-world list and never for one inside it.